The error report dialog has no test for how it presents a chain of nested managed exceptions. I want the behaviour pinned down: each exception in the chain appears as its own entry with its error class and code underneath, the top message is shown, and the title reflects the severity. Without this, changes to the dialog can quietly break what users see.

The existing tests in this class cover other behaviour and clean up a temporary file afterwards, but nothing builds an ErrorReportDialog. As I understand it, the dialog takes a ManagedException, an ERROR_TYPE and a boolean flag, and probably fills a TreeView with one node per exception in the inner chain, plus child nodes for class and code. That still needs confirming by exercising it. I build a realistic two-level chain: an RPC-level exception with raw class 7 and code 80 from a source file and line, wrapped by an IO FILE_OPEN_FAILED exception. Then I look up controls through dlg.Controls rather than adding test hooks to the dialog.

The test checks four things. The top-level node texts must be the two messages in order. The inner node's children must read "Error class: System" and "Error code: 80", which covers the mapping of raw class 7 to a readable name. The single TextBox must hold the top message. The title must end in "Warning". I use Single() so an extra TreeView or TextBox fails loudly. The dialog goes inside a using block so it is disposed. The test file also needs System.Linq and System.Windows.Forms imports.